On the Arkansas estate return's Schedule A page, clicking Save in the page's right-click menu while the cursor sits in a box that showed 0.00 does not reliably store what was just typed elsewhere, for example 7200 in the long-term capital gain box. Saving from the menu should persist every entered value no matter which box has focus.

When focus enters a box showing 0.00, such as the Arkansas net short-term capital gain total, the box blanks itself so the user can type a fresh figure. If the page's context menu Save runs from that state, the save path probably either reads the blank text as a real value or trips over it. It then fails to write the schedule, so the earlier 7200 in txtSchaLgCapGainLoss never reaches schA_lg_cap_gain_loss in ar_estate_schA. I still need to trace where the menu's save gathers values and how the blank-for-typing state is restored, and to decide whether the fix belongs in the shared page base or in this schedule. A shared fix is likely better, since other pages blank zero boxes the same way.

The test should copy the AR1002 sample return under a fresh name and open VELREMEX.VELREMEXSchA. It enters 7200 in the long-term box, then makes the zero total box the page's ActiveControl. It then clicks saveButtonToolStripMenuItem from the page's ContextMenuStrip and asserts that the stored column reads 7200.00. Setting the active control directly reproduces the blanked state without simulating keyboard focus.